The Lua function wrapper in LuaInterface exposes stack-call overloads taking zero, one, two and three parameters. The zero- and three-parameter forms are no longer wanted. The class should keep only the one- and two-parameter overloads, so the API surface stays small and matches what the interpreter supports.

The wrapper holds a registry reference, m_ref, which it gets from luaL_ref on the registry index. Each CallFunctionFromStack overload only forwards to m_lua.CallFunctionFromStack with m_ref and its arguments. Today there are four such overloads, with zero to three parameters. The goal is to drop the zero-parameter and the three-parameter forms and leave the one- and two-parameter ones as they are. Since these are thin forwarders, removing them touches nothing else in this class.

The matching overloads on the interpreter side are probably being removed along with these, or the forwarders would have nothing to call. Any caller that uses the no-argument or three-argument form has to be found and moved to another path, or the build breaks. I still need to search for those callers. A test should confirm that the one- and two-parameter calls still pass m_ref and the arguments through and return the result.